The shared enumerations in the data and utility layers (field encodings, validation modes, compiler tokens, load hints, tool types and item-reference validation levels) have been renamed and regrouped, and sibling expression classes already use the new names. The run-program style block expression, which handles a path, optional arguments, an error item and process flags, still uses the old names, so it is out of step with the rest of FlowWorks. It needs to parse, validate and tokenize exactly as it does today, but against the current vocabulary, so the project builds and this block compiles the same way as its neighbours.

Right now this expression parses its text into three item references. The path and the arguments become a CDataItemRef when the text begins with '$'; otherwise they become a CConstItemRef built with COID.FieldEncode.Invalid. The error entry is always a data reference. After parsing, a debug assertion runs Validate with ValidateMode.Test and then checks that GetExpressionString reproduces the parsed text. Tokenizing emits CONST_ID or DATA_ID before each of the path and args references, with LoadHint.GetToDataSpace. It puts a COMMA between path and args, then BINARY_OR before the error reference, then the process flags as a UInt32. ValidateLocalsAndParams checks each reference against ToolType.ChartParams with CItemRef.Validation.All, and it skips the args reference when that reference is null or empty.

The problem is that those enum members belong to the old vocabulary. Neighbouring expressions have already moved over. CComExpression now uses FieldEncode.EmbedAllButArrays, ValidateMode.Verify, ToolType.FlowView and CItemRef.Validation.Standard. CMoveExpression uses ValidateMode.Parsing and the CurrentDate and CurrentTime constant types. The constant item reference now defaults to DataItemType.Null. So this file is the one left behind. I have to map each old name onto its counterpart in the new sets.

The mapping I am going with is this. The "no encoding" marker for constants becomes FieldEncode.None. The post-parse check becomes ValidateMode.Verify, matching the com expression's assertion after parsing. Constant and data loads become Token.PushString and Token.LoadString, since path and args are both string operands. The separator between path and args becomes Token.NOOP, and the marker before the error item becomes Token.OR. The load hint becomes LoadHint.None. The validation context becomes ToolType.DataView with CItemRef.Validation.Standard. I am renaming rather than restructuring. The parse logic, the "error is always a data reference" rule, the optional-args skip and the round-trip assertion all stay as they are. Only the vocabulary moves. Whether each new token carries exactly the meaning the old one did is something I still need to confirm against the code that reads the token stream, because the order of emitted items has to match what that reader expects.

The project also has a LANTALOR.Net.Utilities.Resources namespace, which the constant item reference file now imports. A bare Resources could then become ambiguous here, since LANTALOR.Net.Utilities is also imported. So I am adding an explicit alias that points Resources at that namespace. Any resource lookups in this file then probably resolve the same way they did before.

There are edge cases to keep in mind. An args reference that is empty is still tokenized, whether as a constant push or a data load, even though validation skips it; that behaviour stays the same. The error reference is validated without a null check, as before. A constant path or args value still holds a reference with the None encoding, and any code that inspects the encoding of a constant should treat None the way it treated Invalid. Other files that build this expression or read its tokens probably need the same renames, and I should search for remaining uses of the old member names.

Tests should cover several things. One is the parse-then-write round trip for a path given as a constant and as a '$' data reference, with and without arguments. Another is that Validate in Verify mode passes for a well-formed block. A third is the exact token sequence for each combination: PushString or LoadString for path and args, NOOP between them, OR before the error item, then the flags. The last is that an empty args reference does not produce a validation failure.